The UI test harness can hang forever. If a test body blocks on the form's thread, OnUi waits with no limit. If a window that a RunProgram script waits for never appears, the xvfb-run process never ends and takes everything it started with it into the hang. When an event handler on the form's thread throws, Mono opens its own error dialog instead of failing the test. A hung run gives no clue which test broke. Tests should instead fail within a bounded time, and exceptions from handlers should be reported as test failures.

OnUi starts a dedicated thread that creates a Control, sets up a Windows.Forms.Timer that calls AnswerDialogs, and then loops taking bodies from the Work BlockingCollection. The caller queues a body, waits on a ManualResetEvent with no timeout, and rethrows whatever the body threw through ExceptionDispatchInfo. Only exceptions thrown straight out of Body are caught. Anything thrown inside an event handler that the message loop dispatches goes to Application.ThreadException. On Mono, if nothing handles that event, it shows an error dialog, and the test probably just carries on or waits. RunProgram starts xvfb-run running a bash script, and that script uses xdotool search --sync. That search waits forever if the window it names never shows up.

For the in-process side, I'll handle Application.ThreadException on the UI thread and store the exception in a module-level UiFailure. Each queued body resets UiFailure before it runs. Afterward, if Body itself threw nothing, it reports UiFailure instead. This assumes the handler fires while the body is still running, which fits because bodies pump the loop. An exception that arrives after Done is set would be left for the next body's reset to wipe, and I accept that. The wait becomes WaitOne with a 3-minute limit. I can't kill the UI thread safely, so once it times out I set a Stuck flag. Every later OnUi call then fails at once with a TimeoutException instead of queueing behind a thread that is still blocked. Without that flag, each later test would wait out its own 3 minutes.

For the external process, the simplest bound that also covers child processes is coreutils timeout: `timeout -k 10 240 xvfb-run ...`. That sends TERM after 240 seconds and KILL 10 seconds later, so Xvfb, bash and MelneLin are cleaned up together. The arguments otherwise stay exactly as before. Doing the timing in .NET with WaitForExit and Kill would only kill the top process and leave Xvfb and the app behind. The 4-minute limit sits above the 3-minute OnUi bound, which keeps the two separate. The caller probably reads standard output to the end, and that now finishes once timeout kills the process group.

Alongside this, a settings fix for Mono makes a setting left at its default persist, and a test now checks that ExchEUR is stored as "1". The harness changes matter there because a failing dialog would otherwise hang that test instead of failing it. A test should show that a handler exception fails OnUi, and that a stuck body produces the TimeoutException.